The amount-to-words conversion in clsServices gives wrong results for most numbers. It drops whole three-digit groups, loses the tens word, cannot say sixteen to nineteen, and for inputs such as 345 it crashes on an out-of-range index. Amounts need to read correctly up to the largest int, for example "Twelve Thousand Three Hundred and Forty Five", with Thousand, Million and Billion where they apply. Two smaller faults are in the same class. TabContainer controls get the opposite enabled state to what the caller asks for. The report query helper can leave its database connection open when filling the dataset fails.

The number-to-words routine splits the input into `left` (above the thousands) and `right` (the last three digits) and loops. At the end of each pass it divides `left` by 1000 before taking `right` from it, so the second group is read from an already-shrunk value and a whole group is skipped. Inside the loop, `right` is always below 1000, yet the code still checks it against 100000 and 1000 and chains several `_copyOfSubArray` calls, which repeats words. Nothing ever names a group, so the words Thousand and Million can never show up in a sensible place.

`_copyOfSubArray` is worse. It rounds `Number` down to a multiple of `SubNumber` and divides. For 345 with 10 that gives 34. The tens branch builds "Thirty Four " and then throws it away by overwriting `strWords` with `_lowNamesArray[retVal]`. By that point `retVal` has become 31, which is past the end of a 16-entry table, so it crashes. Because the table stops at Fifteen, any teen from 16 upward would fail even with correct indexing.

I am not going to patch these branches. I want the routine to treat every three-digit group the same way: the hundreds, then the last two digits, then a group name. `_copyOfSubArray` will only handle `SubNumber` 100 and 10. The 100 case gives "X Hundred " and adds "and " only when `Number % 100` is non-zero. The 10 case takes `Number % 100`, uses tens plus units from 20 upward, and reads the low table directly below that. The low table grows to twenty entries so indexes 0 to 19 are all valid. A new group-name table holds "", Thousand, Million and Billion, and a `group` counter picks from it. An int tops out in the low billions, so four groups cover it and the index cannot overflow. The loop has to compute `right = left % 1000` before `left = left / 1000` and then increment `group`. Groups equal to zero are skipped, so 1000000 reads "One Million" and never "One Million Thousand". Since every word ends in a space, the final Trim still cleans up the end. I have not checked zero and negative input. What they produce depends on the loop condition, and I am leaving that as it is.

In the enable/disable routine, the TabContainer branch assigns `!Status` to `Enabled`. The surrounding branches should probably assign `Status` directly, so I will check them to confirm. If they do, a tab container ends up in the opposite state from its neighbours, and the fix is to assign `Status`.

The report query helper calls `objAdapter.Fill(objDs)` and returns. If the connection was opened explicitly earlier, which seems likely, a failing query leaves it open. Wrapping the fill in try/finally with `objConnection.Close()` releases it on both paths and keeps the return value the same. I should check whether any caller expects the connection to still be open afterwards.

Tests should check these outputs: 345 gives "Three Hundred and Forty Five", 12345 gives "Twelve Thousand Three Hundred and Forty Five", 100 gives "One Hundred", 105 gives "One Hundred and Five", 17 gives "Seventeen", 20 gives "Twenty", 1000 gives "One Thousand", and 1000000 gives "One Million". `int.MaxValue` should give a full Billion phrase with no exception. Separately, a tab container should be enabled when `Status` is true, and a failing query should leave the connection closed.